In the function-unlock guide, the unlock guide shows its finger on the unlock button, but its mask reportedly throws an exception while it is being laid each frame. Tapping the button also does not close the guide's step, so the guide stays active after the tap. The wanted outcome is a mask that draws every frame without a fault, and a tap on the unlock button that ends the step. This matters because a stuck guide blocks the player's path into the dungeon.

The test for the unlock guide currently checks three things before the taps. It waits until GuideMgr has a target named "ActivityUnlockBtn". It asserts that FucUnlock is being guided and that the target is the unlock act button. Then it taps straight through to the window's _starUnlockBtn. It never lets the guide mask run on its own for a while, and it never checks that the guide's step is gone after the tap. That is why it can pass even while the mask probably throws each frame and the tap leaves FucUnlock still guiding. The fix itself lives in the guide mask and in how the guide notices the tap on its target. Those parts of the guide code still need a look to find where the frame update faults and where the step should complete on the click.

To pin this down, I subscribe to Application.logMessageReceived around a one-second wait. I collect only exceptions whose stack mentions GuideMask, so unrelated log noise from other systems doesn't fail the test. I unhook the callback before asserting an empty string, so a failure can't leave it attached for later tests in the collection. After the unlock tap and wait, I assert that IsGuideingById(FucUnlock) is false. The dungeon checks that follow stay as they are. I also update the header comment so it names the mask and the tap ending the step.